On the Features page there are two gaps in the input checks. If someone fills in a new feature's name but never picks a feature group and then saves, the page fails with an exception. They get no explanation. Typing text into a feature's live or sunset date that is not a real date, such as "13-45-2024", also fails badly. Both cases should show a clear error toast and save nothing. Valid edits should keep working as before.

Today the add-feature handler looks up the group name with `FeatureGroups.Where(...).SingleOrDefault().FeatureGroupName`. With no group selected that returns null, and the dereference throws. I'll check that the chosen `FeatureGroupId` exists in `FeatureGroups` before that line. If it doesn't, I show a "Feature Group is Required" toast and return false, the same way the existing validation branches just above return false. I prefer this to a null-conditional on the lookup, because that would quietly save a feature with no group. `UpdateLiveDate` and `UpdateSunsetDate` take the raw `e.Value` string, and a mistyped date probably ends up in a parse that throws. I'll test it first with `DateTimeOffset.TryParse`. A failure shows the same "Live/Sunset Date Update Failed" toast that a failed save uses. I keep the "0000-00-00" sentinel exempt, since it probably stands for a cleared date and has to keep passing through.

The tests are page-level. For the new feature, I'll open the modal, set `#featureName` to "Claims Inbox" and submit without a group. The test should then assert three things: the toast text is in the BlazorStrap toaster, the table still has three rows, and the store holds no feature with that name. In the existing live/sunset date test I'll first send "13-45-2024" to the Planning Poker row. I'll assert the failure toast appears and that the saved `FeatureLiveDateZoned` for feature 3 is unchanged. After that the valid-date steps run as before. The test needs `Microsoft.Extensions.DependencyInjection` to resolve `IBlazorStrap`.